Touch and mouse input in the player controller is sometimes missed. A tap can fail to start the player's action, and releasing the button sometimes has no effect, so a jump or trickle does not end as expected. This depends on frame rate and feels random to players. Every press and release should be registered reliably, exactly once, whatever the frame rate.

Right now FixedUpdate polls Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) directly. It also resets buttonUp to false at the start of every step. Those input flags are only true during the rendered frame in which the event happens, while FixedUpdate runs on the physics clock. So a frame with no physics step loses the event completely, and a frame with several steps sees it more than once. That explains both the dropped taps and the dropped releases.

I'll move the polling into Update. There the press sets isTouching as before, and a release clears isTouching and sets a new latch, buttonReleased. FixedUpdate then copies the latch into buttonUp and clears it, so the release is consumed exactly once by the next physics step. I'll do this before the tutorialInfo early return, so a release that happens during the tutorial can't linger and fire later. I also considered calling Input inside FixedUpdate and accumulating there, but that still misses frames that have no physics step.

Time.deltaTime inside FixedUpdate stays as it is. The press path in Update also needs a look, in case it sets other state that physics relies on.

A test should check two things at different frame and physics rates. A single release should produce buttonUp in exactly one physics step. A press followed by a release in the same frame should still register both.